Disposing the serial slave from a thread whose synchronization context never runs posted work, such as a UI thread, hangs forever. Dispose should return promptly and leave the slave stopped, so that applications can shut it down from UI code without freezing.

Dispose blocks on Stop. Inside Stop, the cleanup under _lockObject runs in Task.Run, and the await on that task captures the caller's synchronization context. When the task finishes, the rest of Stop, which builds the success ModbusResponse, is posted back to that context. A UI-like context cannot run anything while its thread is blocked in Dispose, so the continuation never runs and Stop never completes. The fix is ConfigureAwait(false) on that await, so the continuation runs on the thread pool. Making Dispose skip the wait would leave the listen task and port state half torn down, so I keep the blocking call.

The test needs to show this directly. A thread installs a context whose Post drops every callback, then calls Dispose. The test asserts that the thread joins within a bounded time and that IsRunning is false afterwards. Probably other awaits along the Dispose path need the same treatment, which I still need to check.